The logic that stores terrain blocks as files is written only inside the per-realm terrain save. Any other terrain storage kept in a folder would have to copy the same read, write and replace code. Folder-based block persistence should be shared, with identical on-disk behaviour.

Today RealmTerrainSave keeps its own folder field and overrides both Load and Save. Load looks for a file named after Block.ToString(). If it is missing, the method returns and leaves the block ungenerated. Otherwise it reads the voxels and sets Generated to true. Save creates the directory, writes to a ".tmp" file, deletes any existing file and moves the temporary file into place. None of this depends on realms except the folder path. I plan to move it into the base class behind a constructor that takes the folder. RealmTerrainSave then only builds the path from RealmDataManager.GetRealmFolder and passes it to the base. I could leave the overrides here, but that keeps the duplication I want to remove.

The base class and any other subclasses still need a look so they fit the new constructor. The behaviour must not change: a missing file means not generated, and an existing file is replaced through the temporary file. Tests should cover a save/load round trip, loading a block that was never saved, and overwriting a saved block.

In the server tests, one test gets the second server's port by creating a whole realm (NewRealm(90003)). I'll make FreePort public and use it there so the test no longer needs an extra realm.